When exporting the missing-types list to PDF fails, nothing happens. The error is swallowed and the window just stays open, so the user can't tell whether the export worked. I want the failure reported to the user, and the window should close as a successful export would.

Right now ExportToPDF writes an XPS file into the tools folder, converts it with Spire.PDF, deletes the intermediate file, and closes the window on success. It all sits in a try block whose catch (Exception) is empty, so any failure (file in use, conversion error, bad path) disappears silently. The success path closes only when this.ListView.Parent is not a Grid. That suggests the list view gets detached from its Grid during printing and the window is left unusable afterwards.

I'll catch the exception as ex and show ex.Message in a MessageBox using the window's Title and an error icon. I'll then run the same Parent-is-not-Grid check and close only if the list view was already detached. If the failure happens before detaching, the window stays usable. I'll update the summary comment to match. The intermediate XPS file is probably left behind on failure, and that still needs a look. A test should show that a forced failure displays the message and that the window closes only in the detached case.